The two comparers that order MIME tree nodes by part number parse each node's PartName into locals named int1 and int2. Those names say nothing about what the values are, which makes the ordering logic harder to read and review. Give them names that show they hold part numbers. Sorting behaviour must not change, including for part names that are not integers.

Two places in this MIME code order nodes by their PartName. One is a comparison whose result is stored in a local `result`. The other is the lambda passed to `currList.Sort`. Both call Int32.TryParse on each node's PartName into locals named int1 and int2, then return 1, -1 or 0 from the numeric comparison. If either name fails to parse, the lambda returns 0, and the comment in the first block says a non-integer name compares equal to anything, so such nodes stay where they were. The only problem is readability: int1 and int2 name the type, not the meaning.

I'm renaming them partNumber1 and partNumber2 in both places, so the two comparers stay alike. That is a local rename with no effect on control flow. I'm keeping the out-variable declarations and the explicit if/else chain instead of using CompareTo or folding the logic into a shared helper. Those would be larger edits that could quietly change the ordering or the equal-on-failure rule. Tests that sort parts 1, 2, 10 numerically, and that check unparsable names compare as equal, should keep passing unchanged.